The notification app repeats the raw literals -99 (as a "not set yet" sentinel) and 99 (as the list cap) across several files. Their meaning is unclear, and they can drift apart. Replace them with shared named values so that intent is explicit and each value is defined once.

In NotificationInfo, hideTime and removeTime start at -99, and their getters test for -99 to decide whether to call AssignHideTime or AssginRemoveTime on first read. The same -99 also marks NotificationDataProvider.initialUniqueNumber as unset, and an event handler compares against it. Separately, the provider trims notificationList while its count is above 99, deleting index 99 each time. Nothing ties these literals together. A typo in one comparison would break the sentinel without any warning, and the cap of 99 appears in three places inside a single loop.

I am adding ComDef.UNDEFINED and ComDef.MAX_NOTIFICAITON_COUNT and switching every use to them, rather than introducing nullable ints. Nullables would change types and checks more widely. With constants, behaviour stays the same as long as UNDEFINED is -99 and the cap is 99. The existing comments still say -99, so they should probably be reworded to refer to the constant. A test should check that the lazy timeouts compute once, that only the first private-id event is accepted, and that 101 entries cause two deletions.